The test host cannot set up the event-driven tutorials the game keeps across scenes. Because of that, there is no way to check in tests that battle, setup and shop events each show the right tutorial once, save it as done, and give out candies only once. The host should be able to provide them.

Host already builds other objects for tests. One of these builds an array of factories with Select and ToArray. It has no way to stand up a TutorialActivatorFromEvents, the component that reacts to game events and spawns a tutorial prefab by id. The new tests need one that is configured like the game's own. They find a spawned tutorial by its TutorialPointerToTarget component and by a name of the form "Tutor<id>(Clone)". So each prefab must be named "Tutor" + id and carry that pointer. The ids I list are 0 through 7 and 9 through 12, with no 8.

I create the GameObject inactive, fill the private "tutors" field through Set, and only then activate it. That way Awake and OnEnable see a filled list. I also mark it DontDestroyOnLoad, because the shop and setup test loads scenes and the tutorials must survive that. The component probably subscribes to LevelLoader.OnCompleteEnterToLevel. Since it lives across scenes, the tests must unsubscribe it afterward, which the tests' Forget helper does. Tests should check that each trigger shows its tutorial exactly once and saves the fact that it was completed.